The CRM customer screens have no test showing that the menu's screen names actually resolve to and open the right forms. A menu entry could silently stop working. Add coverage that "BenchCustomers" and "FormOrganCustomer" open the customer bench and the organisation customer card.

The menu probably refers to screens by name. FormClientCommon.FindScreenType turns a name into a type, and PresentScreen builds the form with a caption. The existing CRM tests call Connect and work with the customer card directly, so nothing checks that the name path still reaches the CRM types. If a class is renamed or a lookup breaks, the menu would fail and no test would catch it. I test through the same two calls the menu probably uses, rather than constructing the forms directly, because that string lookup is exactly what is at risk.

The two screens differ, and the assertions reflect that. "BenchCustomers" appears to be a control, so the presented form should be a host that contains exactly one BenchCustomers among its direct Controls. Assert.Single on OfType catches both a missing control and a duplicated one. "FormOrganCustomer" is already a form, so the result should be that type itself, and Assert.IsType checks it. I wrap each form in a using block so it is disposed, and I call Connect first because building the screens probably needs the database session.